This monitor-grid class has accumulated misspelled and misleading identifiers. Examples are TitleCollumnWidth, ClearGrodRow, SetInitReadPostion and CreateCavRegistDataForRightPane, plus locals such as oldPosIdx, seArgs and the infrbit_ pair used for bit-range addresses. The typos make the code hard to search, and the vague names hide what the values mean. Comments also repeat the wrong spellings. I want the names spelled correctly and describing their role, with the comments matching. Runtime behaviour must not change: grid layout, the order of address registration and read positions, and bit-mask results all stay exactly as they are.

The class builds C1FlexGrid layouts and address lists for several panes. It has a handful of names that are plainly typos. TitleCollumnWidth is the constant for the title column, and it sits next to a correctly spelled BitLampColumnWidth. ClearGrodRow blanks a grid row but keeps the number in the first column. SetInitReadPostion resets the read cursors in an ST_MONITOR_COM_DATA before each pass of reads. CreateCavRegistDataForRightPane builds the right-pane address list when it is still null. Comments elsewhere in the file copy these spellings, for example the note that ClearGrodRow keeps the row number and the note about the address order in CreateCavRegistDataForRightPane. Anyone searching for "ClearGridRow" or "ReadPosition" finds nothing today.

Some local names are misleading rather than misspelled. In ProcessSideAddressMap, oldPosIdx holds the result of GetTypePos(i, j). It is then passed straight into CombineData, whose parameter is already named gridMapPos, so using that same name for the local makes the flow obvious. In the right-pane layout code, seArgs starts at 4, is capped at m_AxisCount, and bounds the loop over columns. It is really the number of axis columns filled on that row, so axisCols fits. In the bit-range branch of the address parsing, infrbit_splitBitAddress is the ':' split of the base address and infrbit_mulBitAddress is the '-' split of the bit range. I'll name them rangeSplitBitAddress and rangeBitAddress. I'll also fold the second one's separate declaration and assignment into one line, since nothing happens between them.

I'm keeping this a pure rename and not reworking any logic. The surrounding code has oddities, such as the ".Replace("b)", "")" parse and the comment that UInt32.Parse throws on non-decimal input. Changing those would alter behaviour, and they deserve their own review. For the right-pane builder I'm going with CreateCabRegistDataForRightPane. The abbreviation's meaning is unclear from the code, so I'll only fix that one letter rather than invent a longer name. I'll leave the Japanese comments alone except where they quote an identifier.

The risk is in visibility. TitleColumnWidth and ClearGridRow are private, and the locals are scoped to their methods, so every use is in this file. I'll make sure all uses are updated: both grid-width lines and the call after the unused-slot check. SetInitReadPosition and CreateCabRegistDataForRightPane are protected, so a derived class could call them. I still need to look for subclasses or other callers in the project and update any I find. Neither is declared virtual here, so there is no override to break silently, but a missed caller would fail to compile. That is the check I want to be sure of.

Beyond the renames, only comments need to follow: the serial-number comment and the one describing the address order in the right-pane read loop. There are four call sites for the read-position reset: one for the right pane, one for the unit pane, and two together for the left and unit panes. All of them should end up on the new spelling.

For testing, nothing observable should change, so the main check is a clean build of the whole solution. I also want any existing grid or monitor tests to pass unchanged. If I add anything, it should pin down behaviour that a careless rename could disturb. The title column width should still be 60 and still drive the axis-width calculation. With fewer than four axes, only m_AxisCount columns should get numbers. A bit range written as "b…-b…)" should still produce the same mask from CreateBitMask.